The client's startup script still drives login, connection handling and popups through helpers that the rest of the client no longer uses. Other code, such as the login manager and the login page, now goes through a single UI manager, a single network manager and a stack-based state machine. Boot should use the same ones, so that the client builds again and has one consistent path. On launch it should enter the login state, connect, close the loading overlay once connected and request the ad URL. Outside login, a dropped connection should show the loading overlay and reconnect.

Right now Boot's Awake path calls SocketHelper.Init for states and SocketUtilTool.Init, OnConnected and onDisConnectedHandler for the socket. Update ticks both. Popups go through AppPagePopMgrUtil with POP_LOADING, POP_NOTICE and POP_NOTIFICATION_TOPTIPS_PAGE. The connection callbacks read the current state through SocketHelper.GetCurrentStateName. Elsewhere the client has already moved to one set of calls. LoginManager closes pages with UIManager.CloseUI, sends with __GameNetManager.SendMsg and switches states with __StateStack.SwitchState. UILoginPage checks __GameNetManager.State and calls StartReconnect. Boot is the odd one out, and it has to match or nothing lines up.

I'll map each call one to one rather than keep thin wrappers under the old names. Wrappers would leave two vocabularies for the same thing, and the other files have already dropped theirs. The mapping is SocketHelper to __StateStack (Init, Update, _NowStateScriptName) and SocketUtilTool to __GameNetManager (Init, Update, ConnectTo, StartReconnect, isManualDis). The connect and close callbacks become event subscriptions on HandleNetOpenEvent and HandleNetCloseEvent. The popups become UIManager.OpenUI and CloseUI with UI_LOADING, AnnouncementUI and NotificationTopTipsUI, and GetStackTopUiName replaces GetTopPageViewName. I still need to confirm the two events' delegate types, bool for open and string for close, so OnConnectedCallback and OnConnectErrorCallback attach without changes. I also need to confirm that a coroutine named PostData taking a URL string exists, since RequestServerData goes away.

In the connected callback, ReunionReq becomes LoginManager.GetAdUrl. The guard already checks LoginManager.isGetAdUrl, so calling the ad-URL request is what that condition intends. LoginManager is becoming partial, and GetAdUrl probably lives in another part of it. I need to check that it exists and that it sets isGetAdUrl, so repeated connects don't request the URL again.

Ordering matters. __StateStack.Init only clears the stack and marks it as starting. CStateLogin is entered on the first Update, after SoundManager, GameManager and the network manager are initialised, and that matters because CStateLogin.Enter plays BGM and calls Boot.Connect when the socket is disconnected. Before that first Update, _NowStateScriptName returns an empty string. Any connect or close event in that window is therefore treated as outside login: a close would open the loading UI and reconnect unless it was a manual disconnect. That seems unlikely, since the connect is only started from CStateLogin.Enter, but it's worth keeping in mind. The name comparison with "CStateLogin" works because the stack reports GetType().Name. Boot never unsubscribes from the events, but it is a DontDestroyOnLoad singleton, so that is acceptable.

The disconnect path keeps its shape. In login it returns early. Otherwise, unless the disconnect was manual, it opens the loading UI if that isn't already on top of the stack, then calls StartReconnect(true). The notification and announcement popups keep fetching their page components from the returned GameObject. Other callers of the old helpers need a project-wide search; any left over will fail the build.

A test should check several things. After Init and one Update, the current state name is CStateLogin, the login UI is open and ConnectTo is called. An open event in login closes UI_LOADING and requests the ad URL only while isGetAdUrl is false. A close event in login does nothing. A close event in CStateHome, with isManualDis false, opens loading once and starts a reconnect. SwitchState with push false calls Exit on every stacked state before entering the new one.